The PritaNex adapter no longer builds against the current Unity and Worksite libraries. It still imports the old Microsoft.Practices.Unity namespace. It also refers to enum members that the service layer no longer defines: WorkAreaPath.WorkFileFolder, WorksiteProfileAttribute.DMSParentFolder, the Custom1/Custom2 workspace search keys, and the WorkspaceIdEvlavel and FullPathUNC folder search keys. The adapter needs to compile and behave as before: saving to the worklist, searching within a parent folder, finding a workspace by client/matter, and locating a folder by path within that workspace. Callers that pass a folder path with or without a leading backslash must both find the folder.

The adapter resolves its services from a Unity container. It builds search settings keyed by enum members from the Worksite service layer. Several of those keys have been renamed, and Unity is now referenced through the plain Unity namespace. The using directive has to change, and each key needs mapping to its current equivalent. In the enhanced save path, the fallback location when no workspace path comes from the custom values becomes WorkAreaPath.Worklist. The document search by folder keys on ContainerId instead of DMSParentFolder. The workspace lookup uses ProfileCustom1 and ProfileCustom2. The folder search inside the found workspace uses RootFolderId for the workspace id and FolderPath for the path. I am renaming keys, not adding a translation layer, because the old names have no meaning left in the service layer.

One behaviour needs care. The old code passed folderPath through unchanged as a UNC-style value. The new FolderPath attribute compares against a folder's path as it reads in the store, in the form "\Documents\Legal". Callers such as the import path pass values with a leading backslash, but others may omit it. So I normalise the value: strip any leading backslashes, then prepend exactly one. A null folderPath is treated as empty and becomes a lone backslash, not an exception. Several leading backslashes collapse to one. Trailing backslashes and interior separators are left alone, and that probably deserves a look if callers send them.

The tests should pin down the normalisation. A workspace holding \Documents\Legal and \Correspondence\Letters, found by client/matter custom values, should resolve the same folder whether the path is given as "\Documents\Legal" or "Documents\Legal". An import into that destination should land in the folder. A search by folder id with RecursiveSearch should return the documents filed there. The save fallback should point at the worklist. Other callers of the renamed enums elsewhere in the solution still need checking so everything compiles against the new packages.